Several local variables in the wizard potion sack class have names that say nothing about what they hold. There is `component` for a DynamicObject and for a WizardPotionIdentifier, `num` for the network timestep read in ClientSetPotion, and `num2` for the height difference used to lift the sack when its model changes. Anyone reading or reviewing this code has to trace each value back to its source to learn what it means. I want descriptive names that make each variable's role obvious, with no change in behaviour.

The sack code works, but its locals carry generic names. In the ungrab path, `component` holds the DynamicObject whose ForceUngrabAll is called. In ClientSetPotion, `num` is the UInt64 timestep that decides whether a message is stale. It is compared with hasPotionTimestep and, if not older, stored into it. Inside the addressable load callback, a second `component` holds the WizardPotionIdentifier whose GetNameOfPotion supplies the localized name. In the extents adjustment, `num2` is the new extents.y minus previousExtents.y. When that is positive it lifts the transform by that much so the sack does not sink into the ground.

I'll rename these to `dynamicObject`, `timestep`, `potionIdentifier` and `heightGrowth`. Each name follows the type or the meaning of the value, which matches the names being used in the neighbouring classes touched in the same cleanup. I'm staying with local renames and not pulling anything into helper methods, because the aim is readability without any chance of changing behaviour. The timestep comparison keeps its strict less-than: equal timesteps are still accepted, and only older ones are dropped. The lift still happens only when the height difference is greater than zero. The names need to stay distinct from fields such as hasPotionTimestep and from the surrounding locals (`result`, `localizedString`, `position`) so nothing gets shadowed.

Everything changed here is a local, so no other code refers to these names and no serialized fields are affected. There is no new logic to pin down with a test. A quick check is enough: the class compiles, the stale-message rule still holds at equal timesteps, and the sack is only raised when the new model is taller than before.